The sheet viewer's zoom test assumes the page opens already fitted to the screen and uses that opening zoom as its baseline. It should instead explicitly fit the page first and then check zoom in, zoom out, and fit again, so the fit-to-screen button itself is exercised.

Right now the test captures the page object once, the "docView" member of the "pdvfView" field on fullView, and reads its "Zoom" right after the prev/next navigation. It treats that value as "fitted". That is only true if the viewer happens to open in fit mode. It also never clicks fitToScreen before taking the baseline, so the button is only checked against whatever the opening state was. The held page reference is a further risk: navigating between sheets may replace docView, in which case the cached object would go stale. I'd rather re-resolve it on every read.

So I'll turn the zoom lambda into a full lookup of pdvfView, then docView, then Zoom on each call, and click fitToScreen before recording the fitted value. The rest of the test stays as it is: zoom in must give a larger value than fitted, zoom out is checked next, and a final fit compares against the recorded baseline. That baseline now truly comes from the button.